Building channel render options fails when a request sends empty color or gamma arrays instead of leaving them out. An empty colors array causes an index error instead of falling back to -1, and an empty gammas array does the same. Empty arrays should behave exactly like missing ones, so clients that always send the fields still get default rendering.

Right now the method builds one ChannelRenderOption per channel, on both the path without clipping and the clipping path. It treats colors as missing only when it is null, and it reads gammas with a null-conditional index, gammas?[index]. So a null array falls back to -1 or a null Gamma, but an empty array is indexed directly and throws. The length guard near the top probably does not catch this, because it seems to compare only when colors is actually supplied. A client that serializes empty arrays instead of omitting them therefore hits an exception.

I want empty to mean the same as absent. Checking colors?.Length > 0 and gammas?.Length > 0 covers null and empty with a single condition, and the color fallback stays -1. Both branches need the same change, or only one of the two paths gets fixed, and the comment about a missing color or gamma should say that empty arrays count too. A test should build options with empty colors and empty gammas, with and without clipping, and expect -1 colors and null gammas. It should also check that non-empty arrays still map index by index.